The test suite keeps re-implementing the same UI-thread helpers. One test file spins its own WinForms timer to close dialogs that the code under test opens. Several files each carry their own copy of a "pump until done" loop, with different time limits and failure handling. This duplication should go, and the shared host behaviour should be used, so the tests stay consistent and easier to maintain.

Today RunClosingForms starts a System.Windows.Forms.Timer with a 200 ms interval on its STA thread. Each tick walks a copy of Application.OpenForms, records every form's Text into `seen` and closes it. The timer is started only when closeForms is true. The host probably already exposes this through Host.CloseDialogsAfter, which takes a delay and a callback for each dialog's title, so I'll call that with 0.2 and seen.Add when closeForms is set. The returned timer is null when closeForms is false, so the stop call has to be null-conditional. The ArrayList import is then unused and goes. I still need to confirm that the host's helper also catches message boxes and reports the same text the old loop collected.

The pump loop lives privately in two other test files with different shapes. One asserts after 60 seconds with a 0.1 s pump. The other silently returns after a default of 30 seconds with a 0.05 s pump. I'm moving it into TestHost as PumpUntil(host, done, seconds), which pumps in 0.05 s steps and returns done(). Callers that asserted keep asserting on that result, and the others pass 30 explicitly. The 60-second caller now pumps in smaller steps, which should be harmless. The existing dialog-closing and background-completion tests should keep passing and still see the same dialog titles.